The sheet metal UI code for gauge tables has several throwaway local variables. Each one is assigned once and read right away: the copied table name, the looked-up "gauge table" caption, and the current radius string. This adds noise to code that is already dense. Remove them so the gauge-table handling reads directly, with no change in behavior, and apply the same cleanup to the matching hem dialog code.

Today the gauge-table refresh copies `selTableName` into `gaugeTableName` and then passes the copy to `m_sheetMetalTools.getGaugeTableData`. The disabled bend-allowance text box gets its caption through `selectTableText`, which holds the result of `FindStringResource("SheetMetalWPF.GaugeTableText")`. When `GaugeRadiusValueList.ComboBoxIndex > 0`, the selected value goes through a local `s` before reaching `DefaultBendRadius.Value`. None of these locals is reused or changed, so each can be replaced by its right-hand expression. A little further on, a separate `gaugeTableName` set to "SelectGaugeTable" is declared in its own scope and is a real input, so it stays. The hem dialog repeats the same pattern twice with `strGaugeTable` and "HemDVE_c.GaugeTableText", and I'll clean those up in the same way.

The only thing to check is that evaluation order and argument types are unchanged. `selTableName` is passed by value where the copy was. The string lookups run at the same point, just before assignment. The comment about `procName` and `gaugeList` being filled by the coupler still applies word for word. There is nothing new to test. Existing checks should still show that the gauge list populates, that the caption text appears when the gauge option is active, and that selecting a radius index above zero updates the default bend radius.